The access-code memory-area classes are tagged and switched on a mix of inconsistent enumeration names, with product-specific device types, per-family memory-area values and differently spelled access-code kinds. The aim is one shared vocabulary: a common access-code memory-area type and one naming for the master, installer, monitoring-operator and video codes. That keeps the alarm-system and command variants consistent and lets them be looked up the same way.

Right now MemoryAreaAlarmSystemAccessCodes1105Bo is tagged with TypeMemoryArea.AlarmSystemAccessCodes. In the two switches that choose a start offset for the 0x1105 layout, it matches AccessCodeTypes.Monitoring to pick ACCESSCODES_MONITORINGOPERATORACCESSCODE_START_0x1105. Its base, MemoryAreaAlarmSystemAccessCodes105Bo, is being moved to TypeMemoryArea.AccessCodes and AccessCodeTypes.MonitoringOperator in the same effort. The command-side classes get the same treatment. If this class stays on the old names, it either stops compiling or registers under a memory-area value that nothing else uses. Then lookup by descriptor 0x1105 and the override of the base switch would drift apart.

So I retag the class with TypeMemoryArea.AccessCodes and change both switch labels to MonitoringOperator. Offsets and the other cases stay as they are. The derived 0x2105 class moves to AccessCodes too. I'm not inventing per-family aliases because the enum itself is being unified, and device family is already carried by TypeDevice.AlarmSystem. A test should check that, for descriptor 0x1105, the MonitoringOperator code is still read from and written to the monitoring-operator start offset. Callers and the attribute-based registry still need checking for leftover old enum names.